The campaign course test moves through the ancestry path pages and the take-a-lead page by calling the pages' next handlers directly. It should get there the way a player does, by clicking a path choice and the apply button. That way it catches wiring a player would hit and the handler calls skip.

Right now the CampaignCourseTests setup calls OnNextClick on chooseWestPointAcademy, chooseMexicanWar and choosePeaceTime. It finishes with takeALead.OnNextClick before waiting for BattleUIController. This skips the choice elements and the apply button entirely. A broken listener or a hidden button would go unnoticed. CampaignStartTests now has a ChoosePaths helper that clicks the choice-0 element on each of the three path pages. Reusing it keeps the campaign start sequence in one place instead of copying the loop here.

For the lead page I click takeALead.applyButton through Scenes.Click. The test scene builder in Scenes has to give that button a position and wire its onClick to OnNextClick. Otherwise the click does nothing. The name is set to "Grant" before the click, which matters because the start tests show the apply button is hidden until a name is entered. The side and difficulty steps stay as direct calls for now. The test should still reach BattleUIController.instance after the click.